Root bones in a skeleton do not follow their own animation. Their transforms come from initialisation or from the previous update, not from the current animation frame. Animated root motion or rotation is therefore lost or stale. Root bones should reflect the current animation every update, both with and without pivot transforms.

In the per-bone update loop, a bone with a parent composes its animationTransforms entry with the parent's result. A bone whose parentIndex is -1 gets nothing from its animationTransforms entry. When pivotTransforms exists, the root keeps whatever boneTransforms held from Init or the last pass, and the existing comment states that intent. Without pivots, absoluteTransforms for the root is never written in the loop either. Any animation keyed on the root is ignored, and every child inherits the stale root matrix.

The fix is an explicit else branch in each path that copies animationTransforms[i] straight into boneTransforms[i] or absoluteTransforms[i]. The pivot path then still multiplies by pivotTransforms[i] as before. A plain copy is enough because a root has no parent to compose with. I also update the comment so it no longer describes the keep-previous behaviour. A test should animate a root bone across two updates and check that the root and a child's absolute transforms change to match each frame, with and without pivots.